The juice-glass drinking script guards its looping drinking sound with a boolean called `isSound`. The name doesn't say what it means: that the drinking loop is currently playing. Rename it so readers understand the guard without tracing every use. Behaviour must stay exactly the same, and the explanatory comment should match the new name.

Right now the private bool `isSound` gets set when the drag reaches the drinking state and `soundHandLer.playClip(3,true)` is called. That stops the looping clip from restarting every frame. It gets cleared on `TouchPhase.Ended` (when `detected` is set), just before `soundHandLer.stopSound()`. The logic is fine. The trouble is the name, which could mean "sound enabled" or "a sound exists". The comment has to make up for it. I'm renaming the field to `isDrinkingSoundPlaying` because that describes the state it actually tracks. I'm not restructuring the guard, for example by asking the sound handler whether the clip is playing. That would change behaviour and depend on the handler's API, which I haven't checked.

The field is private and has no serialization attribute. The Unity inspector doesn't serialize it, and nothing outside the class can reference it, so the rename is probably limited to the declaration, the guard, its set, the reset on release, and the comment. There is nothing to migrate. A manual check is enough: the drinking loop should start once per press, not restart while held, and stop on release, same as before.